`GetStandType` and `SetData` in `FossilMaster` pass the upgraded fossil Id through the `FossilId` enum and back to an int. This suggests only enum-defined Ids are valid and makes the code harder to read. They should work directly on the numeric Id, with results unchanged.

Both methods call `UpgradeId`, cast the int to `FossilId`, then cast it straight back to int. `GetStandType` uses it to build `idStr`. `SetData` formats it into `RSC_FMT_STR`. The enum is never used as an enum in either place. Casting an int to an enum never checks that the value is a defined member, so Ids outside the enum are already accepted. The round trip only implies a constraint that does not exist. I'll use `UpgradeId`'s int result directly in both places and keep the existing comments about four-digit Ids and upgraded resource paths.

This is safe only if `FossilId`'s underlying type is int. A narrower type could truncate large Ids today, and dropping the cast would change that. I still need to check the enum declaration. Tests should pin down that `GetStandType` returns the same value for old and current Ids, including an Id with no `FossilId` member. They should also check that `SetData` builds the same resource path as before.